The electrical module's enums don't accept the names that the HART screens and other board models' screens use. Those names cover the HART channel, the HART process items (including "no item"), the board items that exist only on other models, and the wiring counts. Code from those screens fails to compile against this module. Each of those names should resolve here, mapping to this board's items where one exists.

Today the channel-code enum knows HART only as HART_1. The board-item enum stops at TC = 20 plus its alias block. HartProcessItem starts at PV, so it has no "none" value. The wires enum has only Two, Three and Four. The new HART channel class and the reworked channel-settings screens refer to ElectricalChannelItem.HART and to wirings such as Wires.Two. Code from other screens also probably uses names like CHA, HART4, PressureInternalInput, TwoWire or _2. I want these to keep compiling without rewriting every caller. For names that mean the same physical thing, the cheapest fit is enum aliases: HART, CHA, HART4 and PressureInternalInput all equal HART_1, and TwoWire, ThreeWire, FourWire and _2 alias the existing wire counts. This matches the aliasing already used for names like NONE = None.

The other-board items (CH1_24V, VOT2, VOT3, RTD2, RThm, SimRTD, SimTC, SourceMA, SourceV) have no counterpart on this board, so they can't be aliases. I give them distinct values starting at 30, clear of TC = 20, so they never collide with real board codes. HartProcessItem gets None = -1, so PV keeps 0 and existing stored or indexed values don't shift. Aliases make Enum.GetName and ToString ambiguous, so any code listing these enums still needs a look. A test should check that the aliases equal their targets and that the new items don't overlap existing values.